Several of the xUnit test classes for the Bingo Pop game each carry their own copy of the same setup. Each one finds a free loopback port, resets the engine loop, points the persistent data path at a fresh temp folder, starts the in-process game server, tells the client the server port, builds the StartUp scene's objects, and waits for content to load. The copies have already started to drift, for example in temp folder prefixes and in the order things start. I want one shared place for starting the server and the game, so every test runs against the same startup and future tests don't copy it again.

Right now BingoTests has a private FreePort that opens a TcpListener on loopback port 0, reads the port it was given, and stops. It also has a StartServer. StartServer calls EngineLoop.Reset, sets UNITY_PERSISTENT_DATA_PATH to a "bingo-test-" folder with a GUID under the temp path, starts a Server.GameServer on that port, and exports BINGO_SERVER_PORT. Each fact then wraps its body in try/finally to call server.Stop. StartRound builds the BPAdjust object, the inactive BingoPop object wired to it, and the LoadRootViewController pointed at "SplashScreenView". It then asserts that EngineLoop.RunUntil reaches m_casualContentLoader.IsGameReady within 900 frames. RoundTests and ServicesTests contain near-identical code. Besides the folder prefix, they differ in where the server is created and stopped and, in ServicesTests, in an optional network-data load.

That duplication is the problem. Any change to how the game is started has to be made in three or more places, and new test classes will copy it again. A single static helper class fixes this. It gets FreePort, a WithServer that owns the whole reset-start-stop lifecycle, and a content-loading step that returns the BingoPop instance. I'll make WithServer take an action rather than return the server. A returned server would leave every caller writing its own try/finally, which is the boilerplate I'm trying to remove. With the action, cleanup happens in one place and each fact reduces to a lambda. I could have used an xUnit fixture instead. But each test needs a fresh engine, a fresh data folder, and a fresh server, so per-call scoping suits this better than a class-level fixture.

One edge case is ordering. Today StartServer creates and starts the server outside any try, so if Start throws, nothing is cleaned up. In the shared helper I'll create the server first and put the reset, environment setup, and Start inside the try, so Stop always runs. I need to check that GameServer.Stop tolerates being called on a server that never started. The helper also takes an optional existing server, so ServicesTests can hand in one configured with a different ResourcesPath. A WithGame overload can copy the shipped Resources folder into a temp directory, apply a JSON edit to ReferenceData.json, and delete the folder afterwards.

In this file, StartRound keeps its round setup, the stage1 BPGameLogicConfig and the countdown, but gets its BingoPop from TestGame.LoadContent. The three facts, DaubedLineReportsItsBingo, DaubOnNumberNotCalledIsIgnored and MultiBingoCardStartsWithFreeCentre, become TestGame.WithServer lambdas with unchanged assertions. The System, System.IO, System.Net and System.Net.Sockets usings are no longer needed here. System.Collections.Generic and System.Linq stay, since DaubedCount and the assertions still use them.

Elsewhere, RoundTests' WithGame collapses to WithServer around LoadContent. ServicesTests switches to TestGame.WithGame, or to WithServer where it drives the game itself, such as the inventory-out-of-date case. Its LoadNetworkData behaviour, UpdateRemoteData then waiting on IsGameReady, has to live in the helper's full startup path so those tests keep the same preconditions. The data folder prefix becomes a single "game-test-" for all suites.

This is a pure refactor, so the existing tests are the check. The bingo facts should still pass unchanged: free centre daubed at 2,2 with one daub, uncalled numbers ignored, and a completed line reported as a rank-1 local win. If content loading or server startup regressed inside the shared helper, every suite would fail the same way, which is the consistency I want.